The test for the uncleared-entries grid in the opening balances covers Debitor rows but not Kreditor rows. It should also check that setting a row's account type to Kreditor and typing a supplier number fills in that supplier's short name beside it. This guards against supplier entries losing their displayed name.

The test already switches row 0 of the Uncleared grid to Debitor through the combo editing control. Because setting SelectedIndex alone does not raise the committed event, it invokes OnSelectionChangeCommitted by reflection, then types an amount and runs SaveAction and ReloadAction. Nothing checks what happens on a Kreditor row, so a lookup fault in the supplier branch would go unnoticed. I want to pin down that entering a supplier number on a Kreditor entry fills the short-name cell.

I am reusing the same pattern on row 1: make column 1 current, open the editor with BeginEdit when it is not already in edit mode, pick "Kreditor", and fire the committed event by reflection as before. Then I type "70001" in column 2 and assert that column 3 shows "Gamma". This probably relies on the test fixture defining supplier 70001 with short name Gamma, which I still need to confirm. I place the check before SaveAction so the existing reload assertions on row 0 stay untouched.